Both database routines connect with a fixed server address, database name, user and password written into the code, so the program only works against that one machine and account. Anyone running it elsewhere has to rebuild it. I want the server, database, user and password to come from the program's saved settings (section "Database": Server, Database, User, Password) and, when nothing is set, to default to the wing_info database on the local machine.

Today SQLquery and SQLexecute each build their own copy of the same literal connection string, pointing at one remote server with one fixed user and password. Changing the target means editing both places and recompiling, and the two copies can drift apart. The program already reads settings through `r.GetSetting("ICS Toolbox", section, key, default)`, probably backed by the settings store that keeps values in the user's application-data folder. So the natural fix is one private helper that builds the string from the "Database" section's Server, Database, User and Password keys. Their defaults are localhost, wing_info, toolbox and toolbox. Both routines call this helper instead of carrying their own literal. I prefer this to reading the string once into a module field. The lookup is cheap, and reading it on each call means a value saved during the run is picked up by the next query without a restart.

The values are concatenated directly. A password or name containing a semicolon would break the string, so using MySqlConnectionStringBuilder is worth a look. Key matching in the store ignores case, so "server" and "Server" behave the same. A test should pin down two things. With no saved settings, the connection goes to localhost, database wing_info, user toolbox. After saving Server, Database, User and Password under "ICS Toolbox"/"Database", both SQLquery and SQLexecute use those values. Other places that open their own connections still need checking.